A couple of Bluetooth scan tests in ServicesTests carry needless temporary variables: one stores a scan result only to assert on it at once, and another assigns a result that is never read before being overwritten. This clutters the tests and hides which result is actually checked.

In the loop over self, the test puts Scan(self) into pc and compares it on the very next line, so the local adds nothing. In the Android test, got takes the result of Scan(true), but nothing reads it before got is reassigned from Scan(false). Only that second value feeds Assert.Empty. The first assignment is a dead store, and it makes a reader think the first scan's result matters.

I'll pass Scan(self) straight into Assert.Equal. In the other test I'll call Scan(true) just for its side effects and declare got where Scan(false) is assigned. This keeps every call in the same order, so the test still triggers the same behavior. I'm not removing the first Scan call, because the sequence that follows (sending OnRequestBluetoothIsEnableCallBack 0 and clicking Cancel) probably depends on a scan already being in progress. The assertions stay the same, so the tests should pass exactly as before.